In a live contest round, the TV contestants' moves go wrong on devices whose locale uses a comma for decimals. There, fractional "segundo" values such as "1.5" are misread or rejected. Moves also linger after they are applied, so stale entries stay tracked. Timing must read the same under every locale.

Right now CTVmovementGestor builds one CTVPlayerMovement per "movimiento" element. It parses "segundo" with a bare float.Parse, so the current culture decides the separator. Under something like es-ES, a value such as "1.5" is not read as one and a half seconds. The server writes these values with a dot whatever the device locale, so I pass CultureInfo.InvariantCulture and leave the parse otherwise alone. I don't change the string or guess the separator, because the format is fixed on the wire. Separately, DoMovement checks the word and destroys the movement's GameObject, but the entry stays in this.movements and points at a destroyed object. I remove it from the list before the Destroy.

A test should run a Carrera round whose TV moves have fractional seconds under es-ES. It should check that the TV horse wins, ending with "HAS PERDIDO LA CARRERA". Integer seconds should still behave the same.